Fetching or updating a region with an unknown or failing id currently throws an exception instead of returning a failed ResultDto. Callers should instead get a failed result that carries the manager's errors, consistent with how other failures in these services are reported.

In the region service, GetAsync and UpdateAsync both call RegionManager.GetAsync and then read .Value right away. On a failed result, reading Value throws. So a missing region comes back as an unhandled exception instead of a ResultDto with errors. UpdateAsync already checks the result from RegionManager.UpdateAsync later on, so the gap is only the initial lookup. The same pattern appears in several sibling services, such as City, Country, Title and IdentityType, and I'm fixing those alongside this one.

The fix is to check IsFailed right after the lookup and return Result.Fail<RegionDto>(errors).ToResultDto(). This passes the manager's errors through unchanged. I'm not switching to ValueOrDefault, because that would only trade the throw for a null going into RegionMapper.ToRegionDto. Tests should cover two cases. With an id the manager can't resolve, both GetAsync and UpdateAsync should return a failed ResultDto carrying those errors. In UpdateAsync, RegionManager.UpdateAsync should never be called in that case.